The ZIPPY import page always reports "Importazione Dati terminata con successo" when the import finishes, even if some requests to the server fail or throw. Users are told the import succeeded when it did not. The final message should say the import ended with errors whenever any request failed.

Right now the handler loops over each selected agent and each selected import type. For every pair it awaits one POST to "api/Zippy/GetDati". The response is assigned and never checked, and the catch block is empty. After the loops, MsgInfo is set unconditionally to the success text and the info dialog is shown. So a 500 response, or an exception such as a network failure, is silently treated as success.

I want one failure flag, declared before the loops. It gets set when a response is not a success status and also in the catch. Then MsgInfo picks "Importazione Dati terminata con errori" or the existing success text. I'm keeping the loop going after a failure rather than stopping, so the remaining agent and type pairs still get imported, as they do today. I'm also not listing which pairs failed, since that would need more UI.

A test should cover four cases: all requests succeed and the message says success; one non-success status gives the error message; a thrown exception gives the error message; and the spinner and dialog still update either way.